The capacity-threshold check in the vSAN health-check threshold cmdlet still looks for CACHE, CAPACITY and OPERATIONS_RESERVE. The V1 threshold-target enum has no such values; it has the three datastore disk-space targets instead. Those targets should be treated as percentage-based capacity thresholds again.

Today isCapacityThreshold compares Target against VsanHealthCheckThresholdTarget.CACHE, CAPACITY and OPERATIONS_RESERVE and returns true on a match, so those values are read as percentages. The V1 enum in Types.V1.Vsan, which this check already qualifies through, lists VsanDatastore, VsanDirectDatastore and VsanPmemDatastore. It has nothing named CACHE, CAPACITY or OPERATIONS_RESERVE, so the old check no longer refers to real targets and the percentage handling is lost. I am switching the comparison to those three datastore targets and rewording the summary comment to match.

The enum is also getting the DISKSPACE_VSAN_* names as aliases for the same underlying values. Because of that, I compare only against the primary names; a caller passing an alias still matches through Equals. A test should confirm that each of the three targets, and each alias, returns true. It should also confirm that any other target returns false. The validation that uses isCapacityThreshold probably needs a look to make sure its percentage bounds still apply.